Every bindable property setter in the trade models, such as StockCode, BusinessPrice and EntrustBS, calls SetValue with an extra trailing null. That argument carries nothing and is repeated across many model classes. It makes the setters noisier than needed and ties them to a three-argument form of the base-class call. The setters should pass only the property expression and the new value. Getting, storing and change notification must behave as before, so bound WPF views keep refreshing. The same treatment should apply to every model that uses this pattern, not just one file.

Today each setter in this model, from StockCode through Remark, calls base.SetValue(() => Prop, value, null). The getters go through base.GetValue with the same lambda. The null is passed uniformly and never varies, so it is probably a default or an unused slot on the base class's SetValue. The futures fill model and the two Stock.Advance models have the same pattern, including the explicitly generic SetValue<int> and SetValue<string> calls. Before I rely on the two-argument call compiling, I still need to confirm that BindableBase exposes a SetValue that takes only the expression and the value.

I will drop the trailing argument at every call site instead of keeping a shim overload that accepts and ignores a third parameter. A shim would let new code keep passing null, and the inconsistency would stay. I leave the generic type arguments alone wherever they are written out. I also leave the getters and the existing comments about int times, double rounding and char direction codes as they are. One risk is overload resolution. If the base class ends up with both a two-parameter overload and a three-parameter one whose last parameter is optional, the two-argument call could be ambiguous or could bind to something unexpected. I need to check how SetValue is declared. Beyond the models that use this pattern, I have to search the rest of the solution for remaining three-argument SetValue calls so the build stays clean.

A test should set each property on a model instance and check two things. First, the getter returns the new value. Second, PropertyChanged fires with the matching property name. It should also check that a char property such as EntrustBS or FuturesDirection round-trips the exact character. A test on UpdateBy in the Stock.Advance fill model would confirm that its BindableBase-backed fields still notify.